The ability setup code casts the result of every `Instantiate(itemPrefab, ...)` call to `ItemImageController` with `as`. The prefab field already has that type, so the casts add nothing. The same kind of leftover casts and single-use temporaries show up across the UI and stat code. The goal is to remove this noise so the code reads cleanly and the type flow is obvious. Behaviour must stay exactly the same.

In AbilityController, the three spawns are the four stone slots, each ability's trigger icon, and the active-duration icon. Each one passes `itemPrefab` to `Instantiate` and then applies `as ItemImageController`. The generic `Instantiate<T>` overload returns the same type it receives. So if `itemPrefab` is typed as `ItemImageController`, which the assignments to `stone`, `trigger` and `active` imply, the `as` is redundant. I'll drop the casts and let the generic overload infer the type. Nothing else in those blocks changes: parenting, scale reset, `SetType` and `SetSprite` stay as they are.

The edge case is the field's declared type. If it were `GameObject` or `Object`, removing `as` would leave the same overload running, and the compile would probably fail. I still need to check that the declaration really is `ItemImageController`. The same cleanup applies elsewhere: redundant `(int)`/`(long)` casts on stat fields in ClassMenuController, EnemyController and EnemyInfo, the price comparisons in ShopPanel, the gem deduction in DiscountHandler, and the throwaway index copies of `clickedItem` in ShopPanel and PrepPanel. Those casts are only harmless if the fields already have the cast-to type or widen to it implicitly. There are no new tests to write. A successful compile, plus a quick run where the stone, trigger and active icons still appear under their lists, confirms nothing moved.